On the city-choosing screen, filtering the city list throws if it runs before the cities have loaded, or while no filter text has been set. That makes the view model fragile. Filtering at those moments should do nothing harmful, and empty or missing text should match every city.

FiltrarListViewAsync runs _tensBackup through Where, comparing NomeBusca and Nome against _filtrarText.ToLowerInvariant(). Two things can be null here. The first is _tensBackup, which probably stays null until LoadData fills it. The second is _filtrarText, when no text has been typed yet. A null _tensBackup makes Where throw an ArgumentNullException, and a null _filtrarText throws a NullReferenceException. The FiltrarText setter calls the method every time the value changes, and code can also call it directly on a freshly built view model. The comment in the setter already admits both failure paths.

I'll guard at the top of the method. If _tensBackup is null I return early and leave Itens untouched, since there is nothing to filter yet. For the text I treat null as an empty string, so null behaves like empty text, and empty text matches every city because every string contains "". I'm doing this inside the method rather than defaulting the field, so the setter, or anyone else, can assign null safely. After the fix the setter comment about throwing is wrong, so I'll drop it.

A test should construct EscolherCidadeViewModel with a state item and call FiltrarListViewAsync right away, before any load or any text. It should assert that no exception is raised.